Several COM interop interfaces in this file end with a block of hand-added members, marked "Members the wrappers call that the type library import left out." These blocks, and the closing brace of each interface, are indented deeper than the rest of the interface body. That makes the braces look as if they close something else, and the file is harder to read and review. The sibling interop files have the same problem. I want these trailing blocks and braces aligned with the code around them. Nothing about what the interfaces declare or how they behave should change.

Each affected interface, including ISDesktopPluginEx, ISDestination, ISDestinationFormats, ISDestinationPluginArtifacts, ISDestinationStaticDocuments, ISDestinations, ISDocumentObjects and ISDynamicRecipientInfos, has the same layout. The attributed methods from the type library import sit at a four-space indent under a declaration at column zero. After them comes a comment and a block of properties and indexers at eight spaces. The interface's closing brace then sits at four spaces. The compiler does not care, but anyone reading the file sees the closing brace lined up with the members, as if it closed a nested scope. In ISDynamicRecipientInfos it is worse: two closing braces sit one above the other at different depths, and the namespace brace is hard to tell apart from the interface brace.

The cause is that these blocks were added after the import, with a different indentation from the generated body. The fix is to move the comment and every appended member to the four-space member indent, and move each interface's closing brace to column zero, under its declaration. That is the layout the rest of each interface already uses, so I am matching it rather than choosing a new one. I could instead re-indent the whole file to some other convention, but that would touch every generated member and make the change much harder to review for no gain.

The important constraint is that nothing except leading whitespace changes. These are ComImport interfaces, and the order of declared members can matter to how the runtime lays them out. So I must not reorder, merge or sort the appended properties and indexers while I am touching them, even where it looks tidy to do so. Types stay exactly as written, whether fully qualified like AlraLios.Enterprise.Internal.ISInfoObject or as aliases like System.Boolean and System.Int32. I leave that inconsistency alone in this pass. The indexers this[object p0] and this[System.Int32 p0] keep their parameter names and get-only accessors. The explanatory comment stays, just re-indented.

The same appended blocks exist in other interop files, in the Desktop, Admin and Dest internal namespaces, and they have the same fault. Some use six spaces, and one uses tabs. Those files nest the interface inside an indented namespace, so there the members belong at their own body's indent, which is not always four spaces. Each file has to be aligned to its own surroundings. In the tab-indented case I convert the member lines to spaces to match the method above them. A trailing closing brace that already matches its context can stay as it is.

One thing needs care in the last interface of this file. After re-indenting, the interface brace and the namespace brace both sit at column zero, one above the other. I need to confirm that the braces still balance and that I have not dropped or duplicated one while moving them.

Since this is whitespace only, the check is that the project builds unchanged. A whitespace-insensitive comparison of the file should show no differences, which confirms that no member was added, removed or reordered. If the project runs a formatter or style check, it should now pass on these files. Any existing tests that go through these wrappers should still pass without edits, and none need to be written for this.